The input controller no longer builds against the current networking and sound managers. It still calls the old names for sending a drone command, sending a land request and playing a one-shot clip, and those calls no longer line up with what the managers expose. The takeoff/landing button, the drone sound manager and the drone manager are being moved to the current API at the same time. I want the input controller moved over too, so the project compiles again. Every direction, takeoff and land input must send the same commands and play the same takeoff and land sounds as before.

The input controller reads movement input and turns it into commands for the manager instance. Rotation sends rotate_left or rotate_right and sets rotationActive. When neither is held and rotation was active, it sends rotate_centered and resets x to 0. Vertical, sideways and forward/backward motion work the same way, with their own active flags and centered commands. Every send is guarded by isSendCommands. Takeoff sends the takeoff command and plays takeoffClip. Both landing paths send a land request, clear isInputActive, start ReActivateInput and play landClip. All of these still go through SendDroneCommand, SendDroneLand and PlayOneShot2D.

The trouble is that the managers now use different names, and the rest of the code is moving with them. The takeoff/landing button now sends "t1" through sendGameCommand and plays its cue through PlayEffect. The drone sound manager now routes every cue through PlayEffect. So the input controller is the one file still on the old surface. Its calls need to point at sendGameCommand for command strings, ResetLanding for the land request and PlayEffect for the two clips. The arguments stay the same: the same command fields, and the same clip with true as the second argument.

I could add old-named wrappers on SmartfoxManager and SoundManager so this file keeps compiling untouched. I'd rather not. The other callers are being moved to the new names directly, and a second set of names on the managers would invite the two paths to drift apart later. A straight rename at each call site keeps the input logic and its guards exactly as they are, so the risk stays low.

ResetLanding is the one to check. Its name reads more like a state reset than "send land". Before relying on it, I need to confirm it actually issues the land request that SendDroneLand used to issue. If it only clears local state, the land button would stop landing the drone. I also need to confirm that PlayEffect with true behaves like PlayOneShot2D did. DroneSoundManager passes its own isChanging flag in that second position, so its meaning probably matters.

Some behaviour must survive exactly. When isSendCommands is false, nothing goes out over the network, but the takeoff and land sounds still play, because those calls sit outside the guard. After takeoff, isInputActive stays false and nothing in that method turns it back on. Landing is the only path that starts ReActivateInput. The toggle land path and the takeoff/land method share that pattern, so both land paths need the same replacement. The SoundManager calls in the takeoff branch also change. Any other file that still uses the old method names will need the same treatment; a build across the whole project will show where they are.

A test should check that each input direction still sends the matching constant through the new send call. It should check that releasing an active axis sends the centered command exactly once and clears the flag. It should check that the land paths call the landing method, set isInputActive to false and start re-activation. Takeoff and land should each play their clip once with true. With isSendCommands false, there should be no network calls at all, while the sounds still play.